In the C# wrappers, a failed `DownCast` hands back a non-null object whose native pointer is zero. Callers who write the usual `if (x == null)` check get past it and then fail later on a dead handle. A failed cast should return null instead, as C# users expect.

Today `ShapeUpgrade_SplitCurve.DownCast` passes whatever `ShapeUpgrade_SplitCurve_DownCast` returns straight into the constructor with ownership set to true. When the native cast fails, that pointer is zero and the caller still gets a wrapper. The doc comment even says so. The same pattern shows up in other classes such as `Law_S`, `StepGeom_Conic`, `Geom2d_Ellipse` and `Prs3d_DatumAspect`, so the fix has to go across all of them. It should not be done for this one class alone.

I will store the returned `IntPtr` in a local first, compare it against `IntPtr.Zero`, and build the wrapper only when the pointer is non-zero. Otherwise I return null. The pending-exception check stays where it is, after the call. That way a native exception still throws rather than being hidden by a null return. I considered checking `getCPtr` on the caller side, but that would leave every caller to remember it. A null return also lets `as`-style patterns work. The doc comment needs to say that a failed cast gives null.

A test should pin down three things. A wrong-type object gives null. A matching object gives a usable wrapper. A null input probably gives null too.